When a plate is loaded, the repository bridge queues a notification that starts a database row for that plate. When the plate experiment is then saved, the save does not recognise that row as the same plate, so the plate is probably stored twice. Saving a loaded plate should reuse the row its load notification started, leaving exactly one plate record.

Today `NotificationStatus` has `Added` as its own member, separate from `INITIALIZING`. The load path writes `NotificationStatus.Added.ToString()` into the chain it creates, while the plate storage looks for the `INITIALIZING` state. The two never match, so `SavePlateExperimentAsync` probably goes on to insert a fresh `FlashPlates` row. I could teach the storage side to accept both statuses, but every reader would then need that rule. Declaring `Added = INITIALIZING` makes the two names one value, so the existing comparisons line up. I'll add a comment saying the bridge and the storage use different names for this state.

Removing the standalone `Added` shifts the numeric values of the members after it, starting with `Removed`. Anything that persists or compares these as integers still needs a look. Code that switches on both names would also fail to compile now. The test should create the chain the way `NotifyPlateAdded` does, save the plate with the same UUID, and assert there is exactly one `FlashPlates` row for "uuid-5" and that its Id equals the returned plate id.